When the SmallPay service reports instalment states, the code that updates `Gestione_Pagamenti` builds its UPDATE statements by splicing quoted values into the SQL text. This relies on per-type quoting helpers getting dates, times, numbers and operator codes right. The same pattern is being moved to parameterised queries elsewhere in the project. These two statements should do the same. The behaviour must not change: record the state, then mark paid instalments with today's date, the current time and the operator when one is known.

Two statements run for each instalment. The first writes `Stato_SmallPay` for the row matching `Cd_Transazione` and `ID_SmallPay`, but only when the stored state differs. The second sets `Pagato=1`, `Data_Pagamento` and `Ora_Pagamento` on rows still at `Stato_SmallPay=2 AND Pagato=0`. It also overwrites `Codice_Operatore` only when `Nullo_Vuoto(Codice_Operatore)` is false. Today every value is turned into literal text by `Num_SqlQ`, `Data_SqlQ`, `Ora_SqlG` or `CChrQ`, and the result goes to `RunCommandFromSQL`. Correctness therefore depends on each helper's formatting and escaping.

I will switch both statements to `@pN` placeholders and execute them through `ParamRun`, which another call site already uses. Converting a single quoting helper would be the smaller step, but it would leave this block unlike the rest of the project. In the first statement the new state is used twice, in the SET and in the inequality, so I can bind it once as `@p0` and reference it twice.

In the second statement the operator clause is optional, and that makes the placeholder numbering awkward. I will give the operator a fixed slot, `@p4`, and always pass it. Because it cannot be Nothing, I pass `If(Codice_Operatore, "")`. When the clause is left out, the extra argument is simply unreferenced, so I need to confirm `ParamRun` accepts unused parameters. For the date I bind `Date.Today` rather than `Date.Now`, so the date column gets no time part. For the time I bind `TimeBW(Date.Now)`, which is probably the project's helper for a time-only value; I should check it matches what `Ora_SqlG` used to write.

Tests should cover the operator both present and absent, and check that the absent case leaves each row's existing operator untouched. They should confirm the first update skips rows already in the reported state. They should also confirm the second update touches only rows at state 2 that are unpaid, and stores the correct date and time.